The window's collapsed and expanded heights are hard-coded as 761×446 and 761×699 in several places, and they only match the form's minimum and maximum sizes by agreement noted in a comment. If someone changes those limits in the designer, the text-panes toggle and the startup size drift out of sync. Resizing should follow the form's configured limits. There is also an unused local in the backup browse handler that should go.

Right now the load routine sets this.Size to a literal 761×446. The text-panes menu handler flips between literal 761×699 when checking the item and 761×446 when unchecking it. A comment explains that those heights equal the form's minimum and maximum sizes, and that the short one hides the text panes sitting at y 388. That agreement is only a convention. Edit MinimumSize or MaximumSize in the designer and the literals quietly disagree. Instead of pulling the numbers into named constants, which would still duplicate the designer values, I'll assign this.MinimumSize and this.MaximumSize directly. The form's own properties then stay the one source of truth, and the comment can shrink to say the short window is the minimum size.

One assumption needs checking: the designer must actually set both properties to those values. If MaximumSize were left at its default of 0×0, the expand would do nothing sensible, so I'll confirm the designer file.

While I'm in here, btnBrowseForPCSBackup_Click builds a backupFilePath string that is never used, so I'll drop it.

A check should confirm three things: the form starts at its minimum size, toggling the menu item moves between the minimum and maximum sizes, and the check state stays in step with the size.